The quick-alarm progress update in the timer view is hard to read. It builds three DateTime values and two TimeSpans named D1, D2, D3, tsx and ts, so the progress-bar percentage and the countdown text are hard to follow or check. The roles are the alarm time, the timer start, the current time, the full timer length and the time remaining. Readers should be able to see these roles from the code itself without tracing each value back. The displayed progress, the remaining-time text and when the timer deactivates must all stay exactly as they are now.

The method builds D1 from QuickAlmData.AlarmDateTime component by component, and D2 the same way from AlarmDateTimeS, which a comment marks as the timer start. D3 is mainWindow.RealDateTime, the current time. If D1 is earlier than D3 it clears TimerActive. It takes tsx = D1 − D2 and puts its TotalSeconds into val, forcing val to 1 when it is zero. It takes ts = D1 − D3. From these it sets Progress.Value either as a countdown (ts seconds × 100 / val) or, when GainProgress is on, as elapsed ((val − ts) × 100 / val). It splits ts into a days-folded hour count, minutes and seconds for the text. Finally it zeroes everything when ts.TotalSeconds is at or below zero.

The logic is fine. The problem is the names: D1/D2/D3 and tsx/ts say nothing, and tsx versus ts is easy to swap. The existing comments already describe the values as "full timer length" and the time left, so I will make the names say the same thing. I will use alarmTime, startTime and now for the three instants, timerLength for D1 − D2, and remaining for D1 − D3.

I considered also renaming val, or pulling the progress and text formatting into helpers. The comment above val already explains it, and moving code out would make it harder to confirm the behaviour is unchanged. So I am doing a pure rename, limited to locals inside this method. Nothing outside the method can refer to these names, so no other file needs to change.

The edge cases should stay exactly as they are. When now is past alarmTime, remaining is negative. The early TimerActive clear and the final `<= 0` block then zero the bar and the text, as the existing comment says. A zero-length timer still avoids division by zero because val becomes 1. The `minute >= 60` and `seconds >= 60` carries can never fire with TimeSpan components, but I am leaving them alone because this change is only about names. The comparison `alarmTime < now` and the `<= 0` test keep their current operators.

A test should fix the numbers from the existing comment: a 180-second timer with 45 seconds left gives 25 when counting down and 75 when gaining. It should check that one day and two hours remaining shows as 26 hours. It should check that a past alarm time leaves Progress.Value at 0 with TimerActive false. It should also cover equal start and alarm times, where val becomes 1. These cases would catch any accidental swap of timerLength and remaining.